This file in the EvviNo.Hub.SfdAgent.Deployment namespace has using directives for namespaces it no longer draws on. The clutter hides its real dependencies and adds build or analyzer noise. The goal is an import list holding only the namespaces the file actually needs, with no change in behaviour.

The file's using block inside the EvviNo.Hub.SfdAgent.Deployment namespace still imports several namespaces that nothing in the file appears to use: Deployment.Operations, Deployment.ValueTypes, Dal.DeploymentRecord, DeploymentRecord, Device, Device.InstalledApps, Http and Common.WindowsNative. They look like leftovers from earlier refactors. I am keeping Configuration, Common, Schemas, HubApi.Apps, Sdk.ClientPlatform.Api, Deployment.Runtime, LORDADEX, Diagnostics and System.Linq, because the code still depends on those. The same pruning is going on in neighbouring deployment files, so this fits that wider cleanup.

The risk is that a directive does more than it seems. It may be the only thing that brings an extension method into scope, or it may settle which of two same-named types wins. Before dropping each one I will check that no type, extension or attribute in the file resolves through it. The test is simply that the project builds with no new errors or ambiguity warnings and that the existing deployment tests still pass unchanged.